When the thermometer is dipped in a liquid, its reading (fWenDu) follows the liquid's temperature. The visible mercury column, the observation-window camera and the on-screen window and label do not follow it. They stay wherever they were before the dip. A thermometer in 80 °C water reports about 80, but its column still shows the old height, so the window the student reads from is wrong. The column and its window should follow the reading at all times, dipped or not, just as they already do when the thermometer is out of a liquid.

In the update method I'm editing, the column scale, the camera position and the window placement are all set inside the else branch. That branch runs only when chem is null or the scene is "TianPingChengShi". When the thermometer sits in a container (chem non-null, any other scene), the branch that runs only holds the rigidbody still: it sets isKinematic false, calls Sleep, and zeroes the velocity. So while the thermometer is dipped, fWenDu may change but gmeKeDu's localScale, gmeCamera's localPosition, and the gmeShow and gmeTextNoraml positions are never touched. The visual state freezes at its last undipped value.

The fix is to hoist that display block above the if/else so it runs every update, whichever branch follows. The other option would be to copy the same lines into the dipped branch. That would leave two copies of the scale formula and the camera offset to keep in step, and the display has nothing to do with whether the body is held still. Moving the block leaves the physics branches as they are: the dipped branch still only freezes the rigidbody, and the else branch keeps its drag and motion handling.

I should check the edge cases. Above 100 the scale is clamped to 10.2028, while the camera formula divides by 10.208, and that small mismatch stays as it is. gmeShow and gmeTextNoraml keep their null checks. The gmeTextNoraml update calls Camera.main.WorldToScreenPoint, which now runs in the dipped case too. I should confirm a main camera exists in the scenes where dipping happens. gmeKeDu and gmeCamera are dereferenced without checks, as before. The hoisted block also runs before the rgb null check, but it doesn't touch rgb, so that is fine.

A test should build a thermometer like its prefab (link centre, KeDu, Camera with a render texture, Show with its window) and dip it in a beaker of 80 mL water at 80 °C. After letting it settle for some seconds, it should assert that fWenDu is near 80. It should also assert that KeDu's localScale.y equals 4.25 + fWenDu × 5.958 / 100, and that the camera's localPosition.y equals 0.01116 + 0.20416 × lossyScale.y / 10.208.